In the size-range lookup for a product group, the found size range is held in a variable named only `text`, which hides what it contains. Related EDI classes have the same problem with generic names such as `str1` and `dictionary`, plus needless casts. The code should read clearly, and its behaviour must stay exactly as it is.

Today `_SucheReferenzGroessengangUndLegeInGrpsAn` asks `_GroessengangSucher.Suche` for a size range and passes the product group twice, once as the group and once as its fallback. It returns an empty string if nothing is found. Otherwise it hands the value to `_FedasGroessengangErzeuger.Erzeuge`. A null error object or one without errors counts as success, and the value is returned. On failure it logs "Es konnte kein Größengang für … angelegt werden." and returns an empty string. The value lives in a variable called `text`, which tells the reader nothing. I'll rename it to `groessengang` everywhere it appears, including the interpolated log message. That way the message text and every branch stay the same.

This is part of a wider cleanup of leftover generic names and redundant casts in nearby EDI code. A pure rename seems better than restructuring the method, because it keeps the risk close to zero. Existing tests should pass unchanged. A test worth pinning down covers all three outcomes: empty search result, successful creation (null or error-free object), and failed creation with the log entry.